The shipping-document type data-access methods report success even when nothing was written. Insert, the second method (probably update), and delete all return true after a rollback, for example when deleting a record that no longer exists. Callers therefore cannot tell a committed change from a silent no-op. A true result should mean the transaction actually committed. False should cover both a rollback and a caught error.

Each of the three transactional methods in ADT_ttipo_rguia builds an intControl counter from ExecuteNonQuery's result. It commits when intControl == 1 and rolls back otherwise. It then returns true unconditionally. The insert method's summary even says only exceptions produce false, and the comment inside it says true comes back after either branch. So the return value carries no information about the rollback path. A delete of an already-removed row reports 0 rows, rolls back without any message, and the caller still sees true. The out parameter doesn't help either, because the summary says pIntRowsAfect is always 0.

The fix is to return the same condition that picks the branch, intControl == 1, in all three methods. That keeps commit and return value from drifting apart. I could reuse pIntRowsAfect to report the row count, but that changes the method contract more broadly. The boolean is what callers already check. The exception path stays as it is: the error is shown and false is returned. I also need to update the XML summary and the inline comments so they describe false as covering a rollback too. Callers that treat false as "error already shown" probably need a look, because a rollback now gives false with no message. Tests should pin down that a zero-row delete returns false, and that a one-row insert commits and returns true.